Looking up a setting by key gives null unless some other loader has already filled in the settings text. Calling the lookup alone never reads settings.json. Also, the lookup with a "%num%" parameter throws when the key is missing. Lookups should work on their own, and a missing key should give null in both forms instead of an exception.

Both getString overloads start by calling getJson(), but getJson is an IEnumerator. Calling it only creates the iterator, and its body never runs. So json stays null unless a coroutine started elsewhere has already set it, and then every lookup returns null. My fix is to keep the iterator and step it with MoveNext until json is non-null or the iterator ends. I will not require callers to StartCoroutine first, because the getters are static and synchronous and callers like UITextureTool use them directly. Stepping by hand means no engine waits on the yield of the WWW reader. So after that yield, getJson must spin on reader.isDone before it reads reader.text. This blocks the caller until the file is read. That is acceptable for a small settings file, but the other branches of getJson probably need the same wait and still need a look.

The two-argument overload casts dict[key] to string and calls Replace on it. For a missing key that is null, so it throws. It should return null instead, matching the one-argument form. Callers must then handle null. UITextureTool calls .Length on the result, so it needs a null fallback. Its debug print of t.name would also throw on a null texture before the null check runs. Tests should check three things: a lookup with nothing preloaded returns the stored value, a missing key returns null from both overloads, and "%num%" is replaced by param.